Many source files across the solution carry `using` directives for namespaces they never reference, such as address, billing, order, product and image-bank namespaces in a cash-movement UI file. This clutters the files, creates false dependencies between modules, and hides which ones really rely on each other. The stale imports should be cleaned up, and nothing should behave differently.

This file imports `MibeVio.Endereco.CommonsUIs`, `MibeVio.Pedidos.PrintsUIs`, `MibeVio.Produtos.ProdutosUIs`, `Entity.Usuarios.Banco_Imagens` and several `Entity.Models.View` namespaces (FinanceiroCobranca, Pedidos, SharedModels, Produto, NotaFiscalReferencial). Its real work probably goes only through the cash-movement view models, the caixa common UIs, the permission enumerators and the DevExpress and WPF types it keeps. The extra imports look like copy-paste leftovers. They make the file look coupled to the order, product and address modules when it is not. I'm deleting those directives instead of fully qualifying any type. Before dropping each one I still need to check that no type name or extension method in the file resolves through it. An extension method would fail at compile time with only a vague "no definition" error.

The same cleanup runs across many other files. In a couple of them a `using static` changes into a plain namespace `using`, so I need to check that members are still reachable in those files. Removing an import can also change which type a short name binds to when two namespaces expose the same name, so ambiguous names need a look. The real test is that the whole solution compiles with no new errors or warnings. Runtime behaviour should not change at all.